On the level list, a button relabelled for a locked level keeps its old state unless the caller also sets it separately, so it can show the wrong icon instead of the lock. A root level button, one with no parent, cannot start its level when tapped. Both should work, and tests should cover them.

Right now change_label copies is_dan and the level (onto button.level too) but leaves state alone. UI_controller hides this by setting button.state itself after the call, so any other caller of change_label followed by show_button draws the previous state. The click handler reads its timing and pixel limits through parent.ui. A root button has a null parent, so that read probably throws before button_clicked runs. I'll have change_label set state itself and drop the now redundant assignment in UI_controller. For the click, I'll use the button's own ui and switch to parent.ui only when a parent exists, rather than giving root buttons a fake parent.

In the level list tests I'll relabel button 3 as Locked, call show_button, and check that locked is active and three is not. For the root case I'll start a fresh scene, disable button 0's box, add a 110 by 110 BoxCollider on the button itself, tap at 80, 836, and expect the game state to become play.